A held object carries a small lift. When it is let go with no surface below, it keeps that lift and hangs a little higher than where it started. It should come back down by its lift instead. This also affects objects riding the elevator to another floor.

The camera fling is also too strong after a slow drag. A gentle drag still sends the view coasting, which feels wrong. A slow drag should only pull weakly.

Today the gravity test expects the ball to rest at 2.2 with no ground object, and the level test expects 9.2 after the elevator ride. So when nothing is found below, the object keeps the height it had while held. Probably the pickup raises it by a fixed lift, and that lift is only dropped on landing. With no surface below, nothing takes it back off. The fix is to undo the lift on the no-ground path too, so the ball settles at 2 (and 9 upstairs) and `GetGroundObject()` stays null. Objects that do find a surface must still land on the highest one below their bottom, as the shelf, table and apple checks require.

For the camera, the fling speed seems to come from the drag itself, and a slow drag still gets a noticeable coast. I want the drag power to be the average move over the drag, not something one frame can inflate. In the test case, 100 px moved at 1 px a frame should give a power of about 0.1. I prefer averaging to a hard speed threshold, because it keeps a fast fling unchanged while scaling slow drags down smoothly.

The test drags 100 px (1.09 units) over 100 steps. It checks that the camera ends 0.4 to 0.8 right of the earlier stop, and that after release it coasts between 0 and a tenth of stop minus x0. The test name changes for both rules. Other suites also need a look: the touch handling, tube stacking and elevator height tests.